Two things go wrong when working with a contact. When a contact is loaded, the royalty records for that author do not end up where the rest of the contact screen reads them. The auto-close-orders preference also seems to be read from and written to a table other than the one holding publisher settings. So the "always close ready orders" choice is not honoured or kept the way users expect. Loading a contact should fill the royalty data. The auto-close preference should use the publisher's settings, and a user's "stop asking" choice should persist.

In ContactModel, after the royalty payments query for the author, the next FillTableFromQuery runs the resource query for iContactID. It fills DataSet.solvoliaContactTypeLinks, which sits oddly next to the royalty loading around it. The query is meant to feed the contact's royalty data, so it should fill DataSet.GetRoyalty(). When orders are saved, the code loads DataSet.solvoliaBusLog and checks AutoCloseOrders on its first row. If the user asks not to be asked again, it sets AutoCloseOrders to 1 there, then saves that table. Other forms reach the publisher settings through GetPublisherInfo(), so the load, the check, the write and the save should all go to DataSet.GetPublisherInfo().

I am using the accessor methods rather than named table fields. Sibling forms are moving the same way, for example to GetOrderType(), GetSubjects() and GetContacts(). The one thing that must hold is that the table loaded, the row mutated and the table passed to SaveTable are the same one. If not, the stored preference silently goes nowhere. SaveTable still runs whether or not the dialog appeared, and it still comes before the orders, invoices and payments saves. GetPublisherInfo()[0] assumes LoadTable returned at least one row, which was already assumed of the old table. The comment about persisting via the save of solvoliaBusLog still needs a look so it names the right table.

A test should check three things. Loading a contact fills the royalty table for that contact. With AutoCloseOrders equal to 1, the dialog is skipped and orders close. Picking "don't ask again" writes 1 into the publisher settings row, and that value is still there after a reload.